The purchase inquiry form's event handlers have inconsistent names. They carry prefixes from other forms or abbreviations, such as frmPurcChlnMst, frmPurcMst, frmSaleChlnMst and frmPurcInqMst, and none of these matches the inquiry form itself. This makes the code hard to navigate and suggests handlers were copied from the challan, sale or generic purchase forms. Every lifecycle and toolbar handler on the inquiry form should use the form's own name as its prefix, so readers can tell which form a handler belongs to. Behaviour must not change.

The inquiry form is a partial class spread over several files. Its navigation and toolbar handlers have mixed names. The load-nav handler is frmPurcInqMst_OnLoadNav, and the Load, InsertAfter, EditAfter and SaveBefore handlers start with frmPurcChlnMst. InsertBefore, View and SaveAfter start with frmPurcMst, and Print starts with frmSaleChlnMst. EditBefore, DeleteBefore and DeleteAfter use frmPurcInqMst. The bodies clearly belong to the inquiry form. They work with PurcInqMst, PurcInqId and PurcInqmstService, so only the names are wrong. I'm renaming all of them to a single frmPurcInquiryMst_ prefix. I'm not adding wrappers or aliases, because duplicate methods would only add to the confusion.

The risk is the wiring. These are private methods, so nothing outside the class calls them by name. They are probably attached to events somewhere, either in a designer file, in the constructor, or through some naming convention in the base form or navigator. I still need to find where each one is subscribed. Every `+=` reference or designer entry has to change at the same time as the method, or the build breaks. If the hookup is made by reflection on method names, a missed rename fails silently instead. I also need to keep the #region and #endregion labels around SaveAfter in step, so the outline stays readable.

No logic changes, so a build that succeeds is the first check. After that, a manual or UI-level test should confirm that each handler still fires. Loading the form should apply defaults and limit the books to the branch. Add, Edit, View, Save, Delete and Print should each behave as before, including the FindRelatedData refusal on edit and delete.